Several fragments have a method called afterLocationChanged that refreshes the connection indicator. It has nothing to do with location changes, so the name misleads readers. Rename it everywhere so it says what it does: bring the connection icon up to date.

In OnResume the method afterLocationChanged is passed as the callback when LocalCnsConnectionChangeBroadcastReceiver is first created. It is then called once directly before the receiver is registered for the "com.renrenia.location.connectnext.connectionchange.broadcast" intent. Its body works on imgConnectNext, so it handles connection-state changes, not location. The name probably dates from an earlier purpose, and now anyone reading the receiver wiring is misled. I'll rename it to updateConnectionIcon. It is a plain rename with no behaviour change.

The same copy-pasted pattern sits in many fragments. Each has its own private or default-access method, so each file needs the declaration, the constructor argument and the direct call updated together. Where a file has comments about refreshing the icon, they already fit the new name. I still need to search the whole project for any other caller or reflection-style reference to afterLocationChanged before dropping it. The build is the real check. An existing UI test, if there is one, should still see the icon state match the stored connection state after resume.